In this sales form, any edit to the discounts box crashes the form with an unhandled exception whenever the percentage discount box holds empty or partial text. Such text should be ignored instead, the same way the percentage box's own handler treats it. The user is usually mid-typing at that point, so a crash is wrong.

Right now txtDescuentos_TextChanged ignores its sender and passes txtPorcentajeDescuento.Text through Convert.ToDecimal. It then calls AsignarPorcentajeDescuento and MostrarTotal. Nothing catches the conversion, so an empty box or something like a lone minus sign throws out of the event. The existing comment says as much. Some sibling forms wrap this in try/catch and show a MessageBox. For this form I prefer to parse with decimal.TryParse and simply return on failure. An error dialog on every keystroke of half-typed input would be noisy. Silent ignoring also matches how the percentage box's own handler behaves, by the comment's account.

When the parse fails, the old discount and the old total stay on screen until valid text arrives. I'm keeping the read from txtPorcentajeDescuento as it is and rewriting the comment to match the new behaviour. A test should cover an empty percentage box (no exception and no total update), a valid decimal (total recalculated), and partial text such as "." (ignored).